In the new-project wizard opened from the main window's New Project command, the language options page cannot show every language when a termbase has more than fits. With a CSV of English, Russian and Ukrainian, there is no scroll bar and the last language's options cannot be reached at the size the main window gives the wizard. That language's morphology engine, such as Hunspell for Ukrainian, cannot be chosen. Every language's options must be reachable by scrolling, and the choices must carry through so the project loads into the grid with the expected suggestions.

Each language gets a LanguageOptionsSelector added to pnlLangOptionsContainer, a VerticalStackPanel, and each is set to DockStyle.Fill before it is added. The stack panel lays its children out one under another itself, so the docking adds nothing to the layout. Under Mono, though, auto-scroll leaves fill-docked children out of the scrollable height. The panel therefore thinks its content fits and shows no scroll bar. With three languages the last selector sits below the visible area and cannot be reached.

The first fix is to dock the selectors to the top instead. Mono counts top-docked children in the scrollable height, and the stack panel still places them. I prefer this to writing a manual scroll-size calculation, because the panel already positions its children and only the dock style misleads auto-scroll. I still need to look at the stack panel's layout code to confirm it handles top-docked children the same way it handled fill-docked ones.

The second cause is in GetBottomMostControl. With visibleOnly it skips any control whose Visible is false. Visible is false for every control on a wizard page that is not yet shown, so when the layout runs before the page appears, no bottom-most control is found and the content height comes out wrong. I will skip a control only when it is invisible while its parent is null or visible. A control that is hidden only because its parent page is hidden then still counts. One edge case remains: a control hidden on purpose inside a hidden parent also counts, since Visible cannot tell the two cases apart. That seems acceptable for laying out a page that has not been shown yet, and the doc comment should say so.

The test has to go through the real path, starting from the main window and its menuProjectNew item, because the wizard's size comes from there. That means some helpers in the main window tests become internal: Get, CloseWhenLoaded, and a split-out ShowBehindTheLicenceCheck that shows the window and stops its timer. OpenProject then reuses that helper.

The test writes a three-language CSV and drives the wizard pages with FormDriver, choosing the file when prompted. On page 3 it records whether the panel's vertical scroll bar is visible, scrolls the last selector into view, and checks that it lies within the panel's client height. It then sets every selector's cboEngine to its last item and continues to the end. After the progress dialog closes, it checks several things. The scroll bar was visible and the last selector was reachable. The manager's SelectedLanguageOptions for "uk" hold Hunspell. The grid has six data rows. Two Ukrainian terms carry a Hunspell suggestion. Together these show the options of the last language reached the loaded project.